When the server closes the connection, the client stops reading but never tells the host. No close event is raised and the socket stays open, so the application does not know the link is gone. Separately, each failed connect attempt throws away the old socket without closing it, so retries leak sockets. A peer-closed link should raise the usual close event and release the socket, and failed attempts should free what they used.

There are two places where a connect attempt fails: the catch in the synchronous connect path and the `Connected == false` branch in `CallbackConnect`. Both assign a new `Socket` to `clientInfo.clientSocket` and never close the old one, so every failed retry leaves a socket handle for the finalizer. In each spot I will call `Close()` on the old socket before replacing it, and I will update the comments to match. In `CallbackReceive`, the branch that handles a read with data posts the next `BeginReceive` unless a `disconnect_res` arrived. A read of 0 bytes means the peer closed, but today that case does nothing at all. No receive is posted, the socket stays open and the host never hears about it.

For the 0-byte case I will add an else branch that calls `DisconnectFromServer()`. I prefer this to calling `NotifyParent("close", ...)` directly. Going through the normal disconnect path closes the socket, and its close event probably comes from `CallbackDisconnect`, as with a user-initiated disconnect. That keeps one source for the close notification and avoids a duplicate. I still need to check that `DisconnectFromServer` works from inside a receive callback. I also need to check that calling it again later, as the test's `finally` does, is harmless on a socket that is already closed. The connect test should then go on past "open": the server stops, and the test waits for a "close" event.